For a large library, thumbnail preheating keeps running behind the grid after the status area is cleared. It still pushes thumbnail progress into the status line, so a stale "thumbnails" message reappears. Only a blocking preheat should report progress to the status.

Right now MainViewModel sets IsPreparingThumbnails from `blocking` and builds a Progress that calls ReportStep("status.thumbnails", ...). It always passes that Progress to ThumbnailPreheater.Shared.RunAsync. When `blocking` is false, the run is not awaited and goes on in the background. The status is cleared, but the run keeps invoking the callback, and ReportStep brings the thumbnails message back over whatever the UI shows next.

The simplest fix is to pass the progress only when `blocking` is true and null otherwise. Probably RunAsync already treats progress as optional; that still needs checking. I prefer this to adding a guard inside the callback. The background run then has no link to the status line at all, and there is no timing case where the callback outlives the clearing.

A comment in the code should record why the non-blocking path reports nothing. A test should pin down two things. A non-blocking run never calls ReportStep. A blocking run still reports cachedAlready plus done out of cachedAlready plus total.